In the test class for the coupon calculator, several tests prepare the database the same way by hand. Each one clears the calculation history table, then opens its own context, adds a few rows and saves them. This repeated setup is noisy and hides what each test actually starts from. The tests should state their starting history in a single readable call: an empty history, or exactly the listed rows. Test behaviour must not change. The unused `Cedole` namespace import should also go, so the file carries no stale references.

Right now the helper `Svuota` opens a `BtpContext` and runs `ExecuteDelete` on `StoricoCalcolis`, and nothing more. Tests that need existing history then open a second context in a `using` block, call `AddRange` or `Add` with `StoricoCalcoli` instances, and call `SaveChanges`. `Start_LoadsHistoryNewestFirst_IncludingRowsWithNullColumns` seeds three rows this way, one of them a bare `new StoricoCalcoli()` with null columns. `AggiornaStorico_ShowsNewCalculationFirst` seeds one row dated yesterday. `Calcola_ListsCouponsAndReturns_AndSavesOneRow` and `Calcola_WithUnparsableMaturity_ChangesNothing` only clear the table. So "clear, then seed" is one idea written in two pieces, and half the tests repeat the second piece.

I want to merge the two pieces into one helper, `ParteDa(params StoricoCalcoli[] righe)`. It deletes everything, adds the given rows and saves, all on one context. Because the parameter uses `params`, calling it with no arguments means "start empty", so the tests that only cleared keep their meaning. I could keep `Svuota` and add a separate seeding helper. I'm not doing that, because every seeding test clears first anyway. Two calls would bring back the same pairing I'm trying to remove. A single name that says "start from exactly these rows" reads better at the top of each test.

Edge cases to check. With zero rows, `AddRange` on an empty array followed by `SaveChanges` should simply do nothing, so the empty case still ends with a cleared table. The row whose columns are all null must still save correctly through `AddRange`, just as it did through the old inline code. The dates stay the same values: fixed 2025 and 2026 dates in the first test, and `DateTime.Now.AddDays(-1)` in the other. Doing the delete and the inserts on one context instead of two should not change the outcome. `ExecuteDelete` runs straight against the database and does not touch the change tracker.

No production code changes. The `using Cedole;` line looks unused, so I'm removing it. I still need to confirm the file builds without it, since `MainViewModel` and `BtpContext` must resolve some other way. The existing tests already assert on what the view model shows and on the saved row count, so they are the check. If they still pass, the helper reproduces the same starting state. I'll also add a short comment on the helper explaining that it empties `storico_calcoli` and saves only the rows passed in.